The C# binding for a push message's data can be constructed from the extras Bundle a message arrives with, but it exposes nothing afterwards. A notification factory that receives it in Notify cannot read the message's title, body text or sound name from it. Apps must dig the same values out of the raw Bundle by key instead. The request is for the binding to expose the title, message and sound as read-only string properties backed by the Java accessors. The class comment should also say what data the object carries, so factory code can build a notification straight from it.

Today the PushData wrapper in Com.Solnetra.Notification has a constructor. It calls the Java constructor taking an android.os.Bundle through StartCreateInstance and FinishCreateInstance, using a cached id_ctor_Landroid_os_Bundle_. After that it offers nothing. The Java class probably has getTitle, getMessage and getSound accessors returning java.lang.String, but they were never bound. A factory handed a PushData in Notify therefore has no typed way to read the values it needs. The example code builds extras with "title", "message" and "sound" keys, then passes both the Bundle and a PushData built from it, and the factory callbacks will want to read those values from the PushData.

I'll add three properties, Title, Message and Sound, in the same style the generator uses elsewhere in this file. Each has a static IntPtr method id that is resolved lazily with JNIEnv.GetMethodID against class_ref and the "()Ljava/lang/String;" signature. Each carries a Register attribute naming the Java getter, and a Metadata.xml XPath comment so it can be renamed or removed later. Each reads the result with CallObjectMethod and converts it with JNIEnv.GetString under TransferLocalRef, so the local reference is released. I'm making these non-virtual, with an empty connector in Register, rather than adding override callbacks. They are plain getters on data, and overriding them from C# would make no sense.

For edge cases: a Bundle without a given key probably yields null from the Java getter, and GetString should pass null through as a null string, which is worth a test. The message value may contain HTML markup such as <b> and &amp;, and the property should return it exactly as stored. Tests should pin down that all three values round-trip from a Bundle, and that missing keys come back null. I'll also update the class comment to mention title, message and sound.